The settings code writes registry values through a helper whose first parameter is called `toSearch`, though it is really the value name being written. Across the codebase, misleading local and parameter names make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

SetString opens or creates the Software\Telvitor key under the current user and calls key.SetValue with the first argument and toSet, stored as RegistryValueKind.String. That first argument is named toSearch, which suggests a lookup, but it is simply the registry value name. Renaming it to name makes the call read correctly. The rename is local to the method. Callers pass the argument by position, probably nowhere by named argument, so nothing else in this file should need to change. That is still worth confirming with a build.

The same cleanup touches other files: req becomes url, obj becomes ex, malf becomes qualitiesForm, kb (which actually holds bytes) becomes bytes, and an event handler and an unclear method are renamed. I am deliberately not changing behaviour here. The comment about SetValue rejecting null stays as it is, so SavePath, ProxyAddress and the SoundCloud IDs still throw when set to null. Since this is a pure rename, the only thing to check is that the project compiles and that existing settings round-trips still pass.